The LZRW packing and unpacking routines, the bit reader and writer, and the managed wrappers around them are very hard to read and review. Nearly every byte access is written as a pointer cast wrapped in long arithmetic, and plain integer comparisons are cluttered with redundant casts and unchecked wrappers. The bit counter even takes one off by adding 255 to a byte. I want the same code expressed plainly, so the format logic and its bounds checks are clear to anyone maintaining the backup packing. Output bytes, return values and stopping conditions must stay exactly the same.

Right now LZRW_Decompression, the compressor after it, the bit-level readers and writers, and the wrappers in the Backup namespace all touch memory through expressions like a Byte pointer built from (long)Source plus an offset, then dereferenced. The control-word reads, the 12-bit offset decoding, the copy and run loops and the literal path are all written this way. Almost every comparison casts both sides to uint, and counters are bumped with unchecked ((ushort)((uint)k + 1u)). None of this changes what the code does. It only hides the format: two control bytes high byte first, a set top bit meaning back-reference or run, offset 0 meaning a run of 16 to 4111 bytes, and the low nibble plus 3 giving a copy length.

I'll rewrite each access as pointer indexing: Source[srcPos], Dest[target], s_inbuf[s_inpos], source[i], dest[i]. That keeps the raw pointer API the callers already pass around, and it keeps the change mechanical. Moving to spans or managed arrays would change signatures and the malloc/free ownership in the wrappers, so I'm not doing that here. Indexing a Byte pointer with an int or ushort gives the same address as the long arithmetic did, including Dest[destPos + (k - offset)]. There k - offset can be negative, but the sum can't be, because the earlier offset > destPos check breaks out first.

The uint casts can go because every quantity they wrap is non-negative: destPos, srcPos, SourceSize, MaxTargetSize, offset, k and the lengths. Signed and unsigned comparison agree on those. I still want to check srcPos + 1 >= SourceSize and srcPos + 2 >= SourceSize carefully, because those bounds stop reads past the input. They compute the same thing as int. Math.Min moves from the uint overload to the int overload. The operands still fit easily, and the result is still narrowed to ushort.

Some spots need care. bitsLeft is a Byte, and bitsLeft += 255 only worked as a decrement because it wraps. bitsLeft-- is the honest form. It never runs at zero, because a zero count is refilled to 16 before the token is read. The stray semicolon after the decode while loop is an empty statement and can go. In the bit reader, the shift of s_last_returned_byte keeps its Byte cast, because only the low 8 bits should count and doubling must not let higher bits leak into bit 7. The unchecked ushort shift of mask becomes a plain cast. The bit writers currently store through an sbyte pointer. Storing (byte)s_bitbuffer through indexing writes the same bit pattern, but that only compiles if s_outbuf is declared as a Byte pointer. I still need to check its declaration, and the other users of the s_ buffers, before relying on that.

Beyond that I expect no other file to need changes. The signatures stay the same. I also leave the known quirk alone: stored-mode decoding returns SourceSize - 1 even when MaxTargetSize cut the copy short. Its comment stays, and fixing it is not part of a readability pass.

Tests should check byte-for-byte equal output from before to after on fixed inputs. They should cover: input too short for a control word, the 128 stored flag with and without truncation by MaxTargetSize, literals only, overlapping back-references where offset is smaller than length, runs near the 4111 limit, an offset that reaches before the output start, and more than 16 tokens so a second control word is read. A compress-then-decompress round trip over random and highly repetitive data, plus fixed expectations for the bit reader and writer, would catch any slip in the casts.